The dome shutter watcher slews the telescope to its target when the shutter opens, but only the first time. If the shutter later closes and opens again, nothing happens. Every new opening should trigger the slew, so that repeated open and close cycles during a session work.

In `checkDomeShutterStatusChange`, the loop polls `ASCOMDome.ShutterStatus` once a second and acts when the status differs from `oldshutterstatus` and equals `ShutterOpen`. The trouble is that `oldshutterstatus` is only updated inside that branch. After the first opening it holds `ShutterOpen` and keeps it while the shutter closes. When the shutter reopens, the current state equals the stored one, so no change is seen. The existing comment says a later opening still counts, which is wrong. The condition also reads the driver property twice, and the two reads can disagree if the state changes in between.

I'll read the status once per poll into a local variable and use it in the comparison. I'll also store it as `oldshutterstatus` after every successful poll, not only on open. Then a close followed by an open counts as a change. I'm updating the comment to match.

If a read throws, the stored value stays as it was, which seems fine. If the shutter is already open at startup, it still does not slew until it has closed and reopened. A test should check that open, then closed, then open again runs the invoke twice, and that a shutter that stays open runs it once.